In the tutorial flow, when the player picks a lot during tutorial import, the nav bar shows the ordinary Resume button. It should show the tutorial-specific resume button instead, so the tutorial navigation looks and behaves the same as the other tutorial steps.

Right now, when a lot is chosen during tutorial import, this state sets the lot info on PlayFlowHouseholdPanel and shows the TutorialImportStart instruction. It then calls ShowNavButtons with Cancel | Resume. The sibling tutorial states are moving to tutorial-specific flags such as StartTutorial, and they keep the (uint) cast on the OR'd value. Leaving plain Resume here makes this step the odd one out, and it probably renders the non-tutorial button. The fix is to pass NavButtons.ResumeTutorial together with Cancel, keeping the existing cast.

Several things still need checking. ResumeTutorial must exist in the NavButtons enum with its own bit. PlayFlowInstructions has to render it and dispatch its click to the same handler that resumes the tutorial; otherwise the button appears and does nothing. A test should confirm that entering this state shows exactly Cancel plus the tutorial resume button, and that pressing it moves the tutorial forward.